The loading-window script reads awkwardly. Every `SetActive` call passes its argument by name (`value: true` / `value: false`), which adds noise on such a plain call. The `Update` loop names its dictionary key `text`, which hides that it is a loading key. Its skip test is written as a negated equality instead of a plain inequality. The same clutter runs through the neighbouring UI scripts. The file should read like ordinary hand-written C# so it is easier to maintain. Behaviour must stay exactly as it is: when the overlay and spinner show, how timeouts count down, and the login animation.

Right now `ShowLoading`, `ShowInvokeLoading`, `CloseLoading`, `ShowLogin` and `CloseLogin` all toggle `m_bg`, `m_ma` or `m_bg2` with `SetActive(value: ...)`. The named argument adds nothing, because `SetActive` takes a single bool. `Update` copies the keys of `m_loadType` into a list and walks it, calling each key `text`. It skips entries whose `time` is -1 using `!(m_loadType[text].time == -1f)`. For the others, it counts `showtime` down while it is not -1. When `showtime` reaches zero or below, it sets it to -1 and turns on the spinner `m_ma`. It then counts `time` down and calls `CloseLoading` when `time` reaches zero or below.

This is a readability cleanup only. I drop the named arguments and rename `text` to `key`, which matches the parameter name in `CloseLoading` and `ShowLoading`. I rewrite the negated comparison as `time != -1f`. For floats these two forms are equivalent; a NaN would give true from both. I keep the list snapshot of the keys. `CloseLoading` removes entries from `m_loadType` inside the loop, so iterating the dictionary directly would throw. That snapshot has to stay. I also leave the repeated dictionary lookups alone. Caching `m_loadType[key]` in a local would work only if `ShowData` is a reference type, because the code assigns through the indexer result. That probably holds, since `showtime` is modified in place, but the gain is too small to justify the risk. The existing comment about -1 entries never counting down still holds, so it stays.

The coroutine started and stopped by the string "LoginImage" must keep that exact string in both `ShowLogin` and `CloseLogin`. I won't switch it to a method reference, because stopping by name only works when the coroutine was started by name.

The same style pass applies to the sibling UI scripts: named bool arguments on `SetActive` and `On_Off`, placeholder names like `array` and `num` in the paging code, and explicit `new UnityAction(...)` wrappers around listeners. Those changes should also leave behaviour untouched. Tests, or a manual check, should confirm the following. An entry with time -1 never times out and never has its spinner delay count down. A timed entry with a spinner delay shows `m_ma` once the delay runs out and closes `m_bg` once the last key is removed. The login overlay still starts and stops its animation.